On Mono, the conditions grid loses or mangles what the user picks. Choosing a condition in its combo commits the combo's first item instead of the choice. An action still being edited when Commit and Close is pressed is not saved. Changing the condition can leave the row with an extra cell. Conditions entered on Mono should be saved exactly as picked, as they are on .NET.

The current UI test never touches the combos. It writes FWHM, GT and 4.5 straight into the cells and keeps the default FOCUS action, so none of the Mono edit-path bugs show up. There are three causes. First, Mono creates the form's BindingContext lazily on the first combo edit, and the grid then rebinds and commits the edit with the first item. Assigning a BindingContext up front in the constructor avoids that. Second, Mono's DataGridView raises no CurrentCellDirtyStateChanged, so the handler that commits the edit on .NET never runs. PcbCommitAndClose_Click must call CommitEdit itself when IsCurrentCellInEditMode is set. Third, when the Value cell's type is swapped, Mono's Cells indexer inserts rather than replaces. If the row then holds more cells than there are columns, I drop the stale cell at index 3.

The test should follow the real path. It edits the condition through the editing control and ends the edit, because picking INTERVAL_BETWEEN_FOCUS swaps the value cell. It sets GT and 5400. It leaves SLEEP open in the action combo's editor when committing. It then asserts that exactly one condition was saved as INTERVAL_BETWEEN_FOCUS, GT, SLEEP, 5400.0.